In the background grid script, the local variable that holds each freshly instantiated grid point is named gridLine, even though it is a point (a sphere stored in SphereArray), not a line. In the spring update, the shared damped-spring coefficients are held in a variable called TT, which says nothing about what it is. Both names make the setup and update code harder to read and invite confusion with the link cubes that actually form the lines. Rename these locals to say what they hold, with no change to behaviour.

The setup loop walks every (x, y) cell, instantiates GridPointPrefab, parents it to the grid and places it at x and y times DistanceBetweenGridPoints on the X and Z axes. That object goes into a GridPointData entry as GameobjectRef, its local position is copied into Position as the rest target, and it is stored in SphereArray[x, y]. Two cubes are then created at the same local position and stored in CubeArray and CubeArray2. The comment calls these the link cubes reaching the +y and +x neighbours. So the visual lines of the grid are the cubes, and the instantiated prefab is the point. Calling that prefab instance gridLine is simply wrong, and it is the kind of name that makes a reader think the cubes and the prefab are the same thing.

In the update, a tDampedSpringMotionParams struct is created once, filled by CalcDampedSpringMotionParams from Time.deltaTime, Frequence and DampingRatio, and then passed to UpdateDampedSpringMotion for the X, Y and Z of every point. The comment above it already explains that the coefficients are shared. The variable is named TT, which carries no meaning. springParams matches what it holds and reads naturally next to the spring calls.

I am keeping this to a pure rename of two locals. gridPoint fits SphereArray, GridPointPrefab and GridPointData, which already use "point" for this object. I am not touching the misspelt newGirdPointData, the fields GameobjectRef and Frequence, or the cube variables CubeGo and CubeGo2. Fields like Frequence are probably serialized or used elsewhere, so renaming them could break inspector values or other scripts. newGirdPointData is local and could be fixed, but it is a separate cleanup and I would rather keep this change narrowly about the two misleading names. Both renamed identifiers are method locals, so nothing outside these methods can refer to them.

Every use must be updated together, or the file will not compile. gridPoint appears in the instantiate, the SetParent and localPosition lines, the GameobjectRef and Position assignments, the SphereArray store, and the two cube position assignments. springParams appears in its declaration, in the ref argument to CalcDampedSpringMotionParams, and in the three UpdateDampedSpringMotion calls. I also check that neither new name clashes with a field or another local in the same scope. A clash would either fail to compile or quietly shadow a field, so it needs a quick look at the class members before finishing.

Behaviour stays identical. The calls, arguments, order of operations, cube scales, positions and array indices are unchanged. The per-frame springs still run after the force step, with one coefficient set computed per frame. No serialized data is involved, because locals are never serialized, so scenes and prefabs are unaffected.

For verification, compiling is the main check. Beyond that, a play-mode test could build the grid and assert that SphereArray[x, y] and Points hold the same object at matching positions, and that cubes sit at each point's position. It could also displace a point and confirm it returns toward its stored Position over frames. Both should pass the same way before and after the rename.